The asset list in the import view can end up out of step with what the user has chosen. If the user changes the page, sort, type filter or search text while a load is still running, that request is silently dropped. The list then keeps showing results for the older settings. On top of that, the search text does not seem to reach the asset query at all, so typing a search has no effect on the results. After any burst of changes, the list should settle on results for the latest page, sort, filter and search text, including the search text itself.

Today `LoadAssetsAsync` returns at once whenever `IsLoading` is true. A request that arrives during a load is simply lost. The comments lean on this for same-chain double calls. For example, the `SelectedAssetType` setter resets `CurrentPage` to 1, which probably starts a load, and then it calls `LoadAssetsAsync` again, which hits the guard. That case is harmless, because the first load already reads the new filter. The harm comes from a change made after the in-flight load has already built its request. A sort change, page change or debounced search that lands while the fetch is awaiting gets dropped, and the list shows stale results. Separately, the request object is built with `Page`, `PerPage`, `AssetType`, `Sort` and `Order`, but never with `SearchQuery`. So even a search that does trigger a load sends no query. That needs fixing as well.

I considered cancelling the in-flight load with a token, the way the search debounce does. That would need the service call and result handling to honour cancellation, which is a wider change. Queuing every call would run redundant loads. Instead I'll use a single `_reloadRequested` flag. The guard sets it and returns. The `finally` block clears `IsLoading`, and if the flag is set it clears the flag and starts one more load. Any number of calls during a load then collapse into exactly one follow-up, which reads the current properties when it builds its request.

Re-entrancy looks fine. The follow-up sets `IsLoading` before its first await, as the existing comment states, so nothing slips in between. The follow-up is fire-and-forget, so how it handles errors depends on the method's own catch, and that is worth checking. The debounced search awaits `LoadAssetsAsync`, but if that call only sets the flag, the await finishes before the follow-up load does. Callers awaiting completion should keep that in mind. Whether a follow-up should be skipped once `_disposed` is set still needs a look. The two comments that describe calls as returning at the guard also have to be reworded.

Tests should use a fake service that blocks until released. Trigger several changes during a load and assert that exactly one extra request runs, carrying the latest sort, page and filter values. They should also assert that the request includes the current search text, and that no follow-up runs when nothing arrived during the load.